The protobuf serializer for our message types no longer compiles against the current McProtobufMessage model. The FightAcceptStatus and DtoRoomState enums were renamed to new member names, and the view, manager and other serializer code now use those names. The read and write switches in this serializer still use the old member names. The serializer needs to use the current names while keeping the same wire integers, so that existing server payloads for fight records and room state still decode and encode as before.

Right now the reader for the fight record maps the integer from source.ReadInt32() to FightAcceptStatus members. It maps 0 to START, 1 to TWO_SIDE_ACCEPT, 2 to ONE_SIDE_IGNORE and 3 to TWO_SIDE_IGNORE. The room state writer and reader work the same way. They switch on RoomState and cover CANT_READY and CAN_READY, which the reader takes from 0 and 1. The model enums now expose different names. The UI cells compare against Defualt, Accept, Refuse and Completed, and the room state is Prepare or Fighting. So these references point at members that no longer exist, and the build fails.

The fix is a rename, not a change in behaviour. I map by integer position: 0 becomes Defualt, 1 becomes Accept, 2 becomes Refuse and 3 becomes Completed. For room state, 0 becomes Prepare and 1 becomes Fighting. I keep the spelling "Defualt" because the consuming code compares against exactly that name. Fixing the typo here would just break the build again somewhere else. I am trusting that the model's underlying values line up with this order. The writer casts the enum to int with (int)DtoRoomState.Prepare and similar, so if the model assigned non-sequential values, the reader and writer would stop matching. I should check the enum definitions to confirm that Prepare is 0 and Fighting is 1. I should also check that the FightAcceptStatus values run from 0 to 3 in the order I assume.

I could regenerate the whole serializer from the model, but this file is a hand-maintained switch layout. A targeted rename keeps everything else stable, including the default branches that handle unknown values. That matters for edge cases. If a server sends a value outside the known range, the default cases should behave exactly as they did before.

Other things need attention. Other generated serializers had the same problem with renamed enums, for example QuestStatus, which now uses NotFinish, Finish, GotAward and Invalid. The consuming files now import the enums with using static on McProtobufMessage, which suggests McProtobufMessage is a type rather than a namespace. The fully qualified global:: references in this file still read the same way under that layout. The meaning of the old names is also a concern for the UI. "TWO_SIDE_IGNORE" at position 3 now means Completed, and "ONE_SIDE_IGNORE" at position 2 now means Refuse. That is worth confirming with the server team.

For tests, I want round-trips that pin down the integer values. Serializing a record with each FightAcceptStatus must read back the same member. Reading raw integers 0 through 3 must give Defualt, Accept, Refuse and Completed in that order. Room state needs the same checks, with 0 reading as Prepare and 1 as Fighting, plus checks that the writer emits those integers. I also want a test that out-of-range input still reaches the existing default path.